Loading a saved molecule record from its one-line text form gives garbage or throws. The scalar properties (Type, molecular mass, melting and boiling points, formula, density, solubility, note and the first field) come out truncated, shifted or fail with an out-of-range error. The atoms and bonds lists lose their leading characters, keep stray braces, and bonds can pick up the atoms section's end. Each property should read back exactly the text between its quotes, and every atom and bond record should come back whole, so saved molecules reload faithfully.

Each property is parsed the same way. I find the key with IndexOf, find where the value ends, and take the Substring in between. Two things go wrong. The skip offsets are often not the key's length: "Type":" is eight characters but 11 are skipped, "FenZiLiang":" is fourteen but 12 are skipped, "MiDu":" and "Note":" are eight but 11 are skipped, and "RongJie":" is eleven but 12 are skipped. The scalar fields also find their end with IndexOf("\"") from the start of the line. That returns the very first quote in the record, which comes before the key, so the computed length is negative and Substring throws.

The fix for the scalars is to search for the closing quote starting right after the key, at id plus the key length, and to use that same length as the skip. I recount each key by hand. "RongDian":" and "FenZiShi":" are twelve, "FeiDian":" and "RongJie":" are eleven, and the rest are as above. FeiDian and FenZiShi already skip the right amount and only need the anchored search. The first field keeps its existing end marker, the quote followed by a comma, and I only correct its skip to eight after checking its key's length. I prefer anchoring each search to this key over a general tokenizer. The format is fixed and written by the same program, so a small targeted correction keeps behaviour predictable.

The atoms and bonds sections need different treatment. Both keys, "atoms":[ and "bonds":[, are nine characters. I skip ten so the opening brace of the first record is also dropped. The section then ends with the last record's closing brace just before the bracket. The current trim test compares LastIndexOf("},{") with Length - 1, and that can never hold because a three-character match cannot start at the last index. So the trailing brace is never stripped. Testing for a single "}" at the end does strip it, and splitting on "},{" then gives clean record bodies.

For bonds, the end search is IndexOf("]") from the line start, which finds the atoms section's bracket. The existing comment assumes the atoms part has already been consumed, but nothing in the search enforces that. Starting the search at id + 10 makes it find the first bracket after the bonds key. I update the comment to say this. The atoms section still ends at the first "]," in the line, which is correct as long as atoms come before bonds and no earlier field contains that pair. That ordering probably holds for the writer, but the serializer still needs a look.

Edge cases: when a key is missing, id is -1 and the start index for the quote search becomes the key length minus one. The result is unused because the empty-string branch is taken. A line shorter than that start would make IndexOf throw, so very short or malformed lines deserve a check. An empty atoms or bonds section still splits into one empty record, as the existing comment notes. The loops that follow have to tolerate that. The writer side also needs a look to confirm the key spellings and punctuation match what I count here.

A test should round-trip a full record and assert each scalar value exactly, including values next to the end of the line. It should also assert that the atom and bond counts match and that the first and last records carry no leading or trailing brace. It should cover a record with a missing scalar key, which must yield an empty string, and a record where bonds follow atoms, which must not pull in atoms data.